On Linux under Mono, the "Open the folder" button next to the saved-versions option does nothing useful. The folder is passed to the shell, and Mono's shell tries to run the folder as a program instead of showing it in a file manager. The button should open the folder through the desktop's usual opener, as clicking a folder would.

The layout test also needs to go further. Hiding the navigation pane and folding the calendar should still hold after the logbook is closed and reopened, and Reset Layout on that reopened window should bring both panes back.

Today the click handler for "Open the folder" in MainForm starts a process from a ProcessStartInfo built on Safety.Root with UseShellExecute set to true. It does this when the folder exists or when the root is LogbookSafety.DefaultRoot. Otherwise it shows "No saved versions yet." On Windows the shell opens the folder in Explorer. Under Mono, shell execution treats the folder path as the thing to run, so nothing appears.

The fix I want is to keep the Windows path as it is and, when Type.GetType("Mono.Runtime") is not null, start xdg-open with the quoted root and UseShellExecute false. I am branching on the runtime rather than the operating system. The fault lies in how Mono's shell execution behaves, and the current Windows behaviour should not change. I also add a clause to the existing comment so the reason is kept with the code.

The test has to run the real button without opening a file manager on the test display. My plan is to put a fake xdg-open first on PATH in the logbook's temporary folder. It is a small shell script that echoes its first argument into a ".part" file and then renames that to ".txt", so the test never reads a half-written file. I chmod it executable, prepend logbook.Folder to PATH, and click the button. PATH goes back in a finally block so a failing click cannot leak into other tests. The process starts asynchronously, so I pump until the ".txt" file exists and then compare its trimmed contents with Settings.SafetyFolder. I create the safety folder first, so the test does not depend on the default-root branch. Because the argument is quoted, a path with spaces would still arrive as one $1.

For the panes, the current test clears NavigationToggle and the Calendar toggle and only checks that navigation is hidden and that the two settings are set. It never shows that a fresh start honours them. I want to close the form and build a second MainForm from AppSettings.LoadFrom on the same settings file and the same store, with WindowState Normal. I then show it and pump until Loaded. On that window I check that neither the navigation pane nor the calendar is visible and that the calendar toggle is unchecked. I also check that the calendar's parent is narrower than 40 pixels, which is my test for "folded to a strip" rather than simply hidden. On the first form I tighten the assertion to cover the calendar's visibility as well.

Because two forms are now involved, I pull the lookup of the Calendar toggle into a small CalendarToggle helper instead of holding one toggle instance. The Reset Layout step then runs against the second window. After the press of "Reset" answers the confirmation, it should leave navigation visible, the navigation toggle checked, the calendar toggle checked and the calendar visible. The saved settings should then have both NavigationHidden and CalendarCollapsed cleared.

The test name changes to say that the layout is kept to the next start. The fake-opener check sits in the options test just before the About page is checked, so it reuses a form already on the right page.